The repository message classes import and name the stream types through the old namespace oz.common.io. The stream library now lives under common.io, and other new message classes already use it, so these classes no longer build. They need to reference the stream types where those types actually live.

This message class opens with a using for oz.common.io. Its read and write overrides also spell out oz.common.io.CJDataInputStream and oz.common.io.CJDataOutputStream in full. The stream types sit under common.io now, and newer code such as FrameworkResponseServerInfo and MaxRowInfo already imports common.io. With the old names, this file fails to compile.

I could alias the old namespace or drop the qualifiers and rely on the using alone. Keeping the fully qualified names in the signatures with the new prefix is the smallest edit and keeps the override signatures explicit. Probably they were written that way to avoid ambiguity. Inside namespace oz.cframework.cp.message.repository, a bare common.io should resolve to the top-level namespace, not to some oz.common, but that is worth checking. The serialization bodies stay untouched, so the command-code switch and the field order keep mirroring each other exactly as before. The sibling repository request classes need the same edit, and any remaining oz.common.io reference in the project still needs a search. A round-trip test of write then read for each command code pins the unchanged wire format.